The helical anchor editor form keeps its sections and plates in a separate anchor and plate type inside the code tables. The rest of the helical code, including the default anchor library and the manufacturer import routines, is moving to the helical module's own anchor and plate model. While the form stays on the old type, the values it edits (plate diameter, width, spacing, thickness, shaft resistance, tip stiffness) do not line up with what the analysis reads. The form should read and write the same anchor model as everything else, and behave the same way to the user.

Today the form holds its sections in `_sections` as `CodeTables.HelicalAnchor`, with plates as `CodeTables.HelixPlate` in a `Helices` array. The other changes in this migration load the library defaults and the PELTANIA import into `MOD_Helical.Helical_Anchor` and `Helical_Plate` instead. The form also copies its sections into `CountryLookup.HelicalAnchors` and fills `CountryLookup.Project3D.ExtraSettings` with fresh anchors, so it has to build and pass the same type those arrays now hold. Otherwise the form and the anchors it exchanges data with use two different shapes.

The fix is mostly a rename, but it has to be exact. `Helices` becomes `MyPlates`. On the plate, `HelixDiameter` becomes `Dh`, `Width` becomes `B`, `Spacing` becomes `S`, `HelixThickness` becomes `Th`, and `ShaftResistance` becomes `Qs`. On the anchor, `PipeDiameter` becomes `Dp` and `TipStiffness` becomes `kT`. `Bext`, `AhelixEffective`, `Shape`, `Nhelix`, `UseDifferentPlates` and `Name` keep their names, judging by how the sibling update routine and the import code use them. I'm keeping the member names the model already uses rather than adding aliases or an adapter on the old type. A bridge would leave two sources of truth, and the import and defaults code is already being rewritten against the new names.

The form relies on several methods that now have to exist on the new types with the same meaning. These are `Copy(source, target)` on the anchor (used for new sections and for pushing into `CountryLookup.HelicalAnchors`), `ReturnFullShaftArea` on the anchor, and `RecalculateArea(diameter, generalInfo, shaftArea)` on the plate. `RecalculatePlateEffectiveArea` now takes the new anchor and plate types and passes `anchor.Dp`. If any of those signatures differ, the compiler will catch it, but the area calculation itself still needs a look to confirm it does the same thing.

Array bounds are where mistakes would hide. The section-count handler grows `MyPlates` to `nHe` when that exceeds the current upper bound, trims it when `nHe < temi`, and collapses it to index 0 when different plates are off. Adding a plate grows the array by one from the last index. Deleting a plate throws when the upper bound is 0, shifts the entries down, and shrinks the array by one. The grid-validated handler re-dimensions to `N - 1` and rebuilds each plate from the grid columns. All of this logic stays as it is; only the array it touches changes. Nhelix is still set from `MyPlates.GetUpperBound(0) + 1` when different plates are used.

The grid cell edit handler matches columns (`DhC`, `BC`, `BextC`, `SC`, `ThC`, `AheffC`, `QsC`) to plate fields. A wrong mapping would compile and still write silently to the wrong property, so I'll go through each case against the new names. The tip stiffness routine keeps rounding with `NumericConstants.GetInt(2)` and now writes `kT`. `KtBox` shows that same value back.

A test should open the form on an anchor from the defaults, edit each plate column in the grid, and check that the matching `MyPlates(i)` field changes. It should add and remove a plate and check `Nhelix` and the array length, including that removal is refused at one plate. It should toggle different plates on and off and check the resizing. Finally, it should confirm that after saving, `CountryLookup.HelicalAnchors` holds the edited values.